The document viewer mixes users up and reports success when it has failed. The current upload guid is kept once for the whole application, so when two people use the viewer, each one sees whoever uploaded last. LoadImage returns true even when the PDF could not be converted, for example an encrypted file. Clearing the temporary folders throws if one of them does not exist yet. Each user should see only their own current guid. LoadImage should return false when conversion fails. Clearing should work whether or not the folders are there.

Today the current guid lives in a static field, `_currentguid`. `SetCurrentGuid` writes it and `GetCurrentGUID` reads it. A static field is shared by every request in the application domain. So a second visitor's upload overwrites the first visitor's value, and when the first visitor asks for the current guid without passing one, they get the other person's. I want the value scoped to the user, and the ASP.NET session is the natural per-user store. I'll keep it under a "CurrentGuid" key. When nothing has been set yet, the getter returns an empty string, which is what the static field started as. I considered a static dictionary keyed by something per-request. I rejected it because it would grow without bound and needs an identity the session already provides.

Session state is only available to handlers that ask for it. The upload, convert and export-image handlers implement plain `IHttpHandler`, so each needs `IRequiresSessionState`. The upload handler probably is what calls `SetCurrentGuid`. If that handler has no session, writing to `HttpContext.Current.Session` would fail, so this part is not optional. I still need to check which other callers touch the guid.

`LoadImage` calls `ConvertImageFile`, ignores its result and returns true. `ConvertImageFile` returns a string, and success probably comes back as "Convert Completed". I'll compare against that text so `LoadImage` passes the real outcome through. The deeper fault is in the per-page loop. `retbool` is assigned twice per page, so only the last `ConvertToImage` call counts, and earlier failures are lost. If `GetTotalPages` reports zero pages, as an unreadable or encrypted file might, the loop never runs and `retbool` stays true. My plan has three parts. First, start `retbool` as `iPagesTotal > 0`. Second, AND in the thumbnail result. Third, when the big-image conversion fails, set it false and skip that page. Skipping matters: the code goes on to `Image.FromFile(strOutputImgBig)`, which would throw on a file that was never written.

The clear routine builds a `DirectoryInfo` for the uploads, smallimage, bigimage and rotatedimage folders and calls `GetFiles` on each. That throws when a folder is missing, as on a fresh deployment or after someone removes it by hand. I'll switch to `Directory.CreateDirectory`. It returns a `DirectoryInfo`, does nothing when the folder already exists, and otherwise leaves an empty folder for the loops to walk. Checking `Exists` and skipping would also work. Recreating keeps the later steps, which expect those folders, from tripping over their absence.

The edge cases follow from this. A session with no guid yet returns an empty string. An encrypted PDF must yield false, not true. A partially failing multi-page document now reports false while still converting the pages it can.

Tests should cover the following. A second HTTP client with its own cookies uploads a file. Asking for the current guid with an empty guid parameter, it gets its own guid back, and the first client still gets its own. An encrypted PDF makes `LoadImage` answer False. After the clear, the four folders are empty. Deleting the folders and clearing again must succeed. The upload helper needs to accept a different PDF and a different client for this.